When the library asks the desktop controller to run a wizard but hands over only the wizard's type, with no wizard object, the main window gives up and the request ends undone. The controller should make the wizard itself for that type and run it. Separately, an Update command in the main window should launch the online update wizard and be available only while the household reports an update.

Today Action_RunWizard calls Household.CreateWizard with the property bag, false and e.Action.Wizard. When the library sends a RunWizardAction that names only a type, the wizard is null. The household then has nothing to wrap, and the action goes to CouldNotBePerformed. The household view model is gaining a CreateWizard overload that takes the SCRunWizardActionType first. If the action carries a wizard, that overload defers to the existing path. If not, it builds a wizard for the type, such as a registration setup wizard. So the main window only has to pass e.Action.WizardType through, and the null check still covers the case where no wizard comes back. I keep the dispatch on type inside the household rather than in the window, because the household already owns the event sink that creates the wizards.

For Update, the CanExecute handler asks Household.OnlineUpdateCanExecute and guards against a null Household. The Executed handler gets the action from CreateOnlineUpdateWizardAction, adds the launching window to its property bag so the resulting RunWizard lands back here, and calls perform. The command bindings in the window markup probably still need a look. The view model won't load under Mono, so a test should take the RunWizardAction the library raises and check that a wizard is made for the requested type.